When a held rod is aimed at a ceiling and snapped to it, its orientation comes out wrong. It ignores the player's tilt and uses world up as though it were hitting a wall. Ceilings should behave like floors, so the rod keeps the tilt it has about the player's right. The same fix is needed in each copy of this attach logic.

Right now the raycast attach sets attachRot with LookRotation(-hit.normal, up). The up vector is the rod's up turned back by -tilt about right only when hit.normal.y > 0.8f, and world up otherwise. The test is one-sided, so a ceiling, whose normal points down with y near -1, falls into the wall branch. That is wrong in two ways. The forward vector -hit.normal is almost parallel to Vector3.up, so LookRotation has a near-degenerate up and the roll becomes arbitrary. On top of that, the player's tilt is dropped.

The fix is to test Mathf.Abs(hit.normal.y) > 0.8f, which treats floors and ceilings alike and leaves walls unchanged. I'll update the comment to say "floors and ceilings". The same sign check sits in the other attach paths, one of which uses .8f, angle and across. Those need the same change so the behaviours don't drift apart. A test should snap a tilted rod to a downward-facing surface and check that the resulting rotation keeps the tilt, instead of coming out with a world-up roll.